The binding tests read members such as `BaseTypes` directly off the editor interfaces, for example `IClassificationType`. This ties them to interface members that should not be part of the public contract. The tests should reach those members through the concrete implementation types, and still check the same behaviour.

Right now the classification registry test reads `BaseTypes` straight from the `IClassificationType` values it gets from `GetClassificationType` and `CreateTransientClassificationType`. The same pattern shows up in the sibling tests: `TextView` is read off broker and view-host interfaces, and `TopBuffer` off the buffer graph interface. Those members are probably moving off the interfaces so the interfaces match the editor's published contract. Once they do, these reads stop compiling.

Where the member is read inline, I'll cast the returned interface to `ClassificationType`. For the transient type I wrap the call itself before reading `BaseTypes`. I keep `registry.GetClassificationType` and the `Assert.Null` lookup typed as the interface, because nothing else in that test needs the concrete type. A bad cast would throw inside the test and fail it, which is acceptable here. The test should still pin down three things: `currentParam` has exactly `text` as its base, `Ps1Classifier.Number` has no bases, and a transient type keeps its bases in order.